Several data providers that fill combo boxes, such as the VIP type list, the region lists and the service filter, each repeat the same boilerplate. They run a query, build a new DataTable by hand with an int Id column, and copy and convert every row. This duplication should go, while the column names and types the combo boxes rely on stay the same.

GetVipTypeTableAll runs a query through AccessHelper.ExecuteDataSet and then copies every row into a fresh DataTable. In that table VipTypeId is declared as int and filled through Convert.ToInt32, and VipTypeName is a string. The copy exists only because the combo boxes need the Id column typed Int32, presumably because the raw query result does not give it that type. GetRegions in SystemSetting and GetServers in ConsumptionLog repeat the same loop with different column names.

I'm putting this into one shared helper in AlmeRio.ShopForm.SystemSetting, TypedTable.Query. It takes the SQL, column specs like "VipTypeId:int" where a plain name means string, and optional parameters for cases like GetRegions' @p0. Each file outside that namespace then needs a using for that namespace. Columns are matched by name, so GetServers aliases ShopServId AS ServerId and adds its "全部" (-1) row at position 0 afterwards, instead of building the table with that row first. Any test should check that the returned table's columns have the same names and types as before (VipTypeId Int32, VipTypeName String) and that rows keep the ORDER BY order.